When alarm settings are saved from the alarm settings view, the filter width entered for each alarm is lost. The high and low values reach the measurement item's alarm, but the filter width does not. Saving should keep the filter width the user set.

In the save loop over dgvAlarmSettings, each row's mi.Alarm gets HiValue and LoValue, parsed through ClassMeasMemberSetting.ToAlarmHiValue and ToAlarmLoValue. FilterWidth is never copied, so whatever the user enters in NumFilter stays in the alarm control and never reaches the stored alarm. The fix is to copy PcAlarm[i].FilterWidth onto mi.Alarm.FilterWidth next to the hi and lo values. FilterWidth is already a number, so it needs no text parsing. This assumes PcAlarm is indexed the same way as the grid rows, which I should confirm.

There is a second problem. On Mono, NumericUpDown keeps the user's first edit out of Value until the shown text has changed once. So in the alarm control I set Value = 1 when NumFilter is created. A test should set the text of the NumFilter control to "3" and check that FilterWidth then reads 3.